Values held in encrypted form can't be saved by Unity. The holder isn't serializable, so encrypted numbers are lost with the object, and nothing records which type a value was stored as. Reading a type other than int, float or long quietly gives back 0 or null, strings can't be kept at all, and every read decrypts again. I want these values to survive Unity serialization, carry their type, support plain text, and reject a write of the wrong type instead of corrupting the value. Frequent reads of the same value should also be cheap.

Right now ACValue keeps one private string, encryptVal, and routes every read and write through AntiCheatManager's EncryptInt/DecryptInt, EncryptFloat/DecryptFloat and EncryptLong/DecryptLong, picked by comparing typeof(T). The class is not marked serializable and the field is private, so Unity drops it. The type is known only from the caller's T at that moment. If Create is called with one T and GetValue with another, the wrong decrypt helper reads the string. Any other T logs "Not Found" and stores null or returns default(T), so an unsupported type fails without any error.

The fix starts with storage. I'll mark the class [Serializable] and make two public fields: encryptedValue, and valueType, an enum of Int, Float, String and Long. Unity will then persist both of them. The value is turned into text with value + string.Empty and passed through TEA.Encrypt. On read, valueType decides whether the decrypted text goes to int.Parse, float.Parse or long.Parse, or comes back unchanged as a string. Any type outside the three numeric ones is recorded as String, so text now works, where before it degraded to null. I'm choosing this over keeping per-type AntiCheatManager helpers because a single text path covers strings for free, and the stored enum removes the dependence on the caller's T. The enum order matters once data is saved, since Unity stores enums by value, so I'm naming it ACValueType_Ordered as a warning not to reorder it.

Writes get checked against the stored type. SetValue<T> compares GetACValueType(newValue) with valueType. On a mismatch it logs an error and returns, leaving encryptedValue alone. SetValue_Fast copies the ciphertext from another ACValue after the same check, so there's no decrypt and re-encrypt.

For cheap reads I'm adding a non-serialized cache: cachedValue, plus a valueChanged flag that starts true and is set again by both setters. GetUnsecureValue<T> decrypts only when the flag is set and otherwise returns the cached object. GetSecureValue<T> always decrypts when intervalSec is -1. Otherwise it uses the cache if less than intervalSec has passed since markTime. Nothing sets markTime yet, and that still needs a look before anyone depends on the interval. Both getters cast an object to T, so asking for a T other than the stored type now throws on the cast instead of silently misreading.

There are edge cases. Text that doesn't parse as the stored numeric type throws. Float formatting and parsing both use the current culture, which is probably fine on one machine but worth checking for saves moved between locales. Callers of the old GetValue<T> must move to one of the new getters. AntiCheatManager's int/float/long helpers are no longer used from here, and whether they're still needed elsewhere needs a look. Create still takes a T and has a parameter named value.

The test should show that Create<int>(10) does not store the plain text "10". It should show that after SetValue(250), both GetSecureValue<int> and GetUnsecureValue<int> return 250. It should also show that a later SetValue(3.5f) on the int-typed value is rejected, so GetSecureValue<int> still returns 250.